When an enemy-point object hooks into the player's enter-battle event to hide its marker animation, the handler lives in a mutable field and may not be reliably detached on destroy. Stale handlers can keep destroyed objects alive and touch their sprites. Destroy should always unsubscribe cleanly.

Right now the setup code builds an anonymous delegate that sets ePointAnim.Visible to false when ePointAnim is not null. It stores that delegate in the internal hideMarker field and adds it to LAGD.Player.OnEnterBattleEvent. Destroy then removes whatever hideMarker holds at that moment. Removal only works if the field still refers to the exact delegate instance that was added. If setup runs twice, the field is overwritten and the first delegate stays subscribed for good. Because the field is internal and writable, other code could also replace it, which would break removal. Whether anything else in the project touches hideMarker still needs a look before I drop the field.

I'll make the handler a private-to-assembly instance method and subscribe the method group, the same way CheckPlayerDistance is already wired to OnMoveEvent. Delegates built from the same method on the same target compare equal, so Destroy removes it no matter when it runs, and there is no field left to keep in sync. The null check on ePointAnim stays inside the method. A test should create and destroy the object, then raise the enter-battle event and confirm the handler no longer runs.